Every message id in the data controllers has to be written as an explicit (ushort) cast of an OpCode member. This happens in registration arrays, case labels, message constructors and assignments. The casts are noise and make these files hard to scan, and they sit oddly beside entries like MsgID.DELADDZIPIDNET and bare numbers such as 18091, which need no cast. OpCode ids should be usable directly wherever a ushort message id is expected. The message values and the routing must stay exactly the same, so that registration and dispatch keep working.

Today this controller builds its msgids array from a mix of sources. There are casts like (ushort)OpCode.CMD_Cloudappdataremoveapp, a MsgID.DELADDZIPIDNET entry with no cast, and raw literals 18091, 18093, 9003 and 18078. The switch on msg.msgID uses the same casts in almost every case label. Every outgoing message casts too: EventMessage, ObjectMessage, MessageBase and StringMessage are all built with (ushort)OpCode.Something. So is the assignment of msgid for the wx login request. The cast is needed only because OpCode members are not already ushort values. It carries no meaning of its own.

The other controllers have the same pattern: PacketDataController, GuestUserDataController, WXUserDataController and NativeDataController. They are being cleaned up together, so this is a codebase-wide move to plain OpCode.X ids. For that to compile, OpCode members have to be compile-time constants of a type that converts to ushort without a cast. They must be constants and not just static fields, because C# requires constant case labels. The OpCode definition itself still needs checking. I will keep its numeric values identical, or routing breaks silently.

I considered a softer route: keep OpCode as an enum and hide the casts behind helper overloads on the message constructors and RegisterSelf. That cannot help the switch, though, because case labels on a ushort msgID still need a constant ushort. The casts would survive in exactly the place that reads worst. Making the ids plain ushort constants fixes all of these places the same way, and matches how MsgID entries are already used here without a cast.

Within this file the edit is mechanical: drop the cast everywhere. The first entries in the switch run from CMD_Cloudappdatarequestlocalappdatas through CMD_Cloudappdispose, and include the CMD_Cloudappdataget_Forhandlebegindown case. That case has no entry in msgids and only fires if the id is registered elsewhere, which stays true. Outgoing sends are CMD_Packetdatagetpacketconfig, CMD_Cloudappdatagetallapps, CMD_UITopViewCtrlDeleteFinishAction, Cmd_SubAppResourceChanged, CMD_Cloudappdataupdate, CMD_Cloudappdatastatepause and CMD_UITopViewCtrlCloseLoading. These appear in the message handler, in the helper that sends all apps or closes the loading view when datas is empty, and in PauseInstallOrder. None of the handling logic changes. The raw literal ids and MsgID.DELADDZIPIDNET also stay as they are.

There are edge cases to watch. Duplicate case labels are still checked against constant ushort values. Any OpCode id that equals 18091, 18093, 9003 or 18078, or equals MsgID.DELADDZIPIDNET, would already clash, and should still fail loudly, not change behaviour. The `#pragma warning disable CS0618` around the CMD_Cloudappdataget case suggests something obsolete is used there. I need to check whether it concerns the OpCode member or a later call, and whether it is still needed once the cast goes. Any other callers across the project that still cast OpCode to ushort will probably still compile, since the cast becomes redundant. Any that treat OpCode as an enum will not: typed OpCode variables, Enum.GetName or ToString for logging. Those need a look.

For tests, the main thing is that each OpCode value is numerically the same as before, since stored or remote peers may depend on these ids. A routing test should register SubAppDataController and send, for example, CMD_Cloudappdataclean. It should then assert that a CMD_Cloudappdatagetallapps ObjectMessage comes back carrying datas. Beyond that, a clean build of all the controllers is the real check. Any missed enum use will show up there.